The model layer now calls the jump entity kind "Test" and no longer gives the data layer the old jump flag or the names the type aliases guarded against. The counting code in the data layer has to follow that rename, so it builds again and still counts standalone jumps correctly.

Today the counting code checks `entities.MatchOne(EntityTypeFlag.Jump)` before it adds jumps to the total. It counts only jumps with no RecordingId. An order filter wins over id filters, and if athlete or recording ids are also given, no jumps are counted. The file also has alias directives for `DeckUnitSystem` and `DeviceType`. They probably exist to settle a name clash with another namespace, likely `ELTENOR.Portable`, which the neighbouring files are dropping. Once that clash is gone the aliases are noise, but I still need to check that nothing else in the project exposes those two names.

I will switch the check to the renamed flag and not keep an obsolete Jump member in the model. Callers then have one name, and the filter has to match the `EntityType.Test` value that the DataUpdates queries now use. None of the counting rules change. A test should cover three cases. Asking for the Test kind counts only jumps without a RecordingId. An order filter combined with athlete ids counts no jumps. Jumps inside a recording never raise the total.